Entries in the look-shape JSON choose what kind they are by carrying one key out of a fixed set. An entry with none of those keys, or with several, should fail with a message that names the field and lists the allowed keys. Today such mistakes can slip through or read one way.

The parser in LookShapes reads each entry field by field with TryGetProperty and raises FormatException when something is missing, as Size does for "size". For an entry that picks its kind by which key it holds, the obvious approach is to try each name in turn and take the first that matches. That quietly ignores a second kind key, so an entry holding two of them reads as whichever comes first. It also gives no useful message when none is present. I want one helper to decide this once. It will take the entry, the allowed names and the field name for the message. It keeps only the object's keys that appear in the allowed names and demands exactly one.

Other keys that are not kind names stay allowed, because they are probably the entry's parameters. EnumerateObject yields a duplicated property twice, so the same kind key repeated also counts as two and is refused. The callers that parse these entries still need to switch to the helper. Tests should cover four cases: no kind key, two different kind keys, a repeated key, and one kind key alongside other keys, which should pass. Each failure should produce the expected message.